The header builder in the SECLocator driver takes a parameter named `p`, which says nothing about what it holds. A reader cannot tell what value goes into the header's `Param` field. It should carry a name that says what it means, in line with the other naming cleanups in the AD2CP driver code.

Today `GetHeader` builds a `MessageHeader` from a command, a target MAC, a `ushort p` and a data size. It copies `p` straight into `Param`, next to `FromIdent`, `Calsatra`, `Command`, a fixed `Size` of 24 and `DataSize`. The name `p` gives no hint of the value's role. I am treating it as an interface index and renaming it to `interfaceIndex`. I should confirm that reading against the call sites before I commit to the name. I am not renaming the header field `Param` itself, because that would reach into the message layout and every other place that uses it.

The change is a local rename only. The parameter is positional and private, so callers keep compiling unchanged, and the header's contents stay exactly the same. It matches the similar renames going through the driver, such as `cmdAttr`, `paramAttr`, `savedReadTimeout` and `frequency`. No behaviour changes, so a test only needs to check that a header built for a given index still puts that value in `Param`, with `Size` 24 and the given `DataSize`.